Removing a wiring path from one of the product lists (EChartPlus, FloPro, EChart, ELite, ELite_EXP, EPlusTS, Common) and saving the settings does not make it go away. The next time the settings load, the removed path comes back, or an extra entry appears, because values left over from an earlier, longer save are still read as entries. After a save, each wiring path list should load back with exactly the entries it had when it was saved, so that deleting a path stays deleted across restarts.

The save routine opens a subkey under WiringPaths for each product line with CreateSubKey, then writes the current list with value names numbered from 1 in list order. The existing comment says this plainly: values numbered higher than the current list length are not removed, and loadValues counts them as entries. So if a list had five paths and now has three, values 4 and 5 stay in the registry. On the next load they come back as phantom paths, and a deleted path can reappear. The same pattern repeats for all seven subkeys.

The simplest full fix is to clear the subkey before writing. Right after each CreateSubKey, I enumerate GetValueNames and call DeleteValue on each, and then the existing numbering loop writes the current list. I considered deleting only the numbers above the new count. That would work if every stored value followed the numbering scheme, but clearing everything is simpler, does not depend on how the names are formatted, and also drops stray values that do not fit the scheme. Another option is DeleteSubKeyTree followed by re-creation. It would work too, but it would also remove any nested subkeys, and I would rather keep the change to values in the key that is already open. Deleting inside the foreach is fine because GetValueNames returns an array snapshot, not a live enumerator.

For edge cases: an empty list now leaves an empty subkey instead of stale values, which is what I want. A brand-new subkey has no values, so the loop does nothing. Since the delete happens before the write, a failure partway through the save could leave a list partly written or empty. That is acceptable here, but worth keeping in mind. I also update the comment so it states that earlier values are removed first.

A test should save a list of several paths, then save a shorter list, reload, and check that the count and contents match the shorter list exactly. It should do this for each of the seven subkeys. It should also confirm that saving an empty list loads back as empty. I still need to check loadValues to confirm it counts every value in the subkey, so that clearing the key is enough.